The gold-saving code and `LoadJson` in `GameController` use cryptic two-letter local names such as `gg`, `ds`, `df`, `dd`, `sl`, `dx`, `ff`, `sp` and `pp`. `gg` means saved gold in one method and the special-bullet asset in the other. This makes the loading code hard to read and review, because you cannot tell which JSON resource feeds which list without tracing each line. I want every local to say what it holds. Behaviour must not change at all: the same resources load into the same lists, and gold is saved under the same key.

Today the method that adds gold increments `gameScore.Gold` and calls `Achievement.AddGold(glod)`. It then reads the persisted total with `PlayerPrefs.GetInt("Gold")` into a local called `gg`, adds the amount and writes it back with `SetInt("Gold", gg)`. `LoadJson` loads a series of `TextAsset`s from `Resources` and deserialises each one with `JsonMapper.ToObject`. The level file fills `levelList`. The xiagu file is loaded twice, for `difficultyInfoList[0]` and `[1]`. senlin and dongxue fill `[2]` and `[3]`. GuaiWu, zaiju, SpecialBullet and Player fill the monster, airship, special-bullet and player lists. Every asset lives in a two-letter local, and only a few (`sl`, `dx`) hint at their source. `gg` is reused for an unrelated asset, which makes searching for it useless.

The need is purely readability. I name each `TextAsset` after the resource it holds: `levelJson`, `senlinJson`, `dongxueJson`, `monsterJson`, `airshipJson`, `specialBulletJson` and `playerJson`. The gold local becomes `savedGold`, so it is clearly the persisted value and not the in-memory score. The two xiagu loads get `firstXiaguJson` and `secondXiaguJson`. The existing comment already says entries 0 and 1 both come from the same file, and the names keep that visible rather than hiding it.

The code invites a bigger restructuring. The difficulty entries could be driven by an array of paths in a loop, or the load-and-deserialise pair could go into a generic helper. I don't do that here. A rename-only change is trivially verifiable line by line. A loop or helper would alter control flow and is better done on its own. I also leave the duplicated xiagu load alone. Whether index 1 ought to read a different file is a separate question that needs a look at the data and at how `difficultyInfoList` is indexed elsewhere. Folding that into a rename would blur the change. The parameter spelling `glod` is also left as it is, to keep the scope to locals.

Since only method-local names change, nothing outside these two methods is affected. The resource paths, the `"Gold"` PlayerPrefs key, the field names being assigned and the order of assignments all stay the same. I still need to confirm that none of the new names shadow an existing field of `GameController`. A local like `savedGold` or `playerJson` colliding with a field would compile but could confuse later readers. I'll search the class before settling the names.

A test, or a quick manual check, should confirm three things. After `LoadJson` runs, each list has the same count and contents as before. Both `difficultyInfoList[0]` and `[1]` still come from the xiagu data. Adding gold raises the stored `"Gold"` value by exactly the amount passed in, on top of whatever was there. An edit-mode test can cover the gold path by setting a known starting value, calling the method and reading the key back.